The receiver has two problems. It fails to start advertising on machines with long computer names. A Windows default name such as DESKTOP-ABC1234 pushes "JalbevioVoice_" plus the machine name past what a BLE advertisement can hold. It also aborts with an exception when an already-connected peer sends a connection-status update, such as new connection parameters. I want startup to work with ordinary machine names and reception to carry on through such updates, because both happen on real user systems.

Right now the receiver builds its advertising payload from "JalbevioVoice_" plus Environment.MachineName. The payload is the 3-byte flags block, then a length byte, a 0x09 type byte and the raw ASCII name. An advertisement is limited to 31 bytes, so the name may use at most 26. The prefix alone takes 14, which leaves 12 for the machine name, and a 15-character Windows default overflows that. I'll cut the encoded name to 26 bytes and derive the length byte from the cut array. Shortening the prefix would change the device name that the sharing viewer probably looks for, so I'll keep it.

The second problem is the connection-status handler. When the connected-flags test fails, it falls into an else branch that throws. A parameter update on a live connection arrives with the connected bit set, so that branch throws mid-session. I'll narrow the throw to events whose bit 0x01 is clear, and let connected-but-changed events pass silently.

For tests, the startup test should also run a session under a 15-character hostname. Changing the real hostname is not an option, so on a separate thread I'll call unshare with CLONE_NEWUTS and then sethostname through libc P/Invoke. That only works if the tests run on Linux with enough privilege, which needs checking. The login test should send an "update" event before the data, so the test proves reception survives it. The test harness will probably need to know how to emit an update event.